The advanced-search tests that act on a found document repeat the same steps each time: open the search form, search by document number, wait for results, then click an item of the results' menu. Each copy carries its own setup and clean-up, so a fix to one must be copied to the others. The transmittal test also ties its dialog-closing timer to that exact form instance. I want these tests to share one search-then-click step and read as short, uniform tests, so that new menu actions are cheap to cover and unlikely to drift apart.

Today the transmittal test and the replication-request test each build a frmAdvancedSearch, show it, pump messages with Application.DoEvents, set the DOC_NO criterion, click tsbtnSearch, assert that WaitForResults returns something, and then use reflection to fetch a private ToolStripMenuItem field by name and call PerformClick. Each closes the form in a finally block. Only the field name differs, "tsmGeneralTrans" in one and "tsmReplicationRequest" in the other. That is a clear case for one private static helper that takes the Tools, the document number and the menu field name, and keeps the show/search/click sequence and the closing of the form in a single try/finally.

The transmittal test is the awkward one. It runs a System.Windows.Forms.Timer with a 200 ms interval that looks for the confirmation box among Application.OpenForms and sets its DialogResult to OK, the way a user would close it. The current predicate finds that box by excluding oFrm and matching the title against oTools.ApplicationName. Once the form is created inside the helper, the test has no reference to it, so the predicate cannot exclude it by identity.

I could have the helper return the form or accept a callback that starts the timer at the right moment, but both make the helper messier for one caller. A simpler criterion is enough: the confirmation box is shown modally, while the search form is opened with Show and is not modal. So the predicate becomes f.Modal combined with the title check. That lets the timer start before the helper runs and stop in the test's own finally, with no need for the form reference.

Starting the timer earlier means it ticks during the search as well as after the click. That is harmless only if no other modal window titled with the application name appears during show or search. I expect none, because the search path should not raise a confirmation, but if one ever did, the timer would close it with OK. That is worth keeping in mind when reading a strange failure. The replication test has no timer and keeps the same sequence, now as a single call to the helper, followed by its existing checks on the local vault file and FILE_REPLICA.

Nothing outside this file needs to change for this. The helper relies on SetCriterion, Button and WaitForResults, which already exist here, and the reflection still needs BindingFlags.Instance | BindingFlags.NonPublic. If a menu field is renamed, GetField returns null and the cast-and-click throws a NullReferenceException inside the helper. The finally still closes the form, so a wrong name fails clearly rather than leaving a window open.

The tests themselves should keep asserting what they did: the search finds the document before the click, the transmittal's effect shows up in the DataSet queried afterwards, and the replication request leaves the local copy's contents intact and records the expected FILE_REPLICA row. Going through the helper should not change what either test asserts, only how little each test has to spell out. A later menu action can be covered by calling the helper with another field name.